When an embedded Word document is extracted next to its placeholder, an existing file can be silently overwritten. The free-name check uses the .docx name even when the content is a legacy .doc, so a real "Old.doc" gets replaced. Numbered names come out malformed (like "Old.docx (1).docx"). If the file can't be written in its own folder or in the temp folder, Word is still asked to open a file that was never written, and the user is not told why. Content shorter than four bytes also breaks the format check. Existing files must never be lost, and failures must be reported.

Today the format check reads the first four bytes of binaryData without checking its length, so content shorter than that fails before anything is written. The loop then starts from storedBinaryPath, which ends in .docx, and probes File.Exists against that name. Only after a free name is found does it swap ".docx" for the detected extension. So when the content is a legacy .doc, the probe never looks at the .doc file that will actually be created, and FileMode.Create overwrites it. The numbering also joins info.Name, which already carries the extension, with info.Extension, which gives names like "Old.docx (1).docx". The catch block builds the temp path the same doubled way. After the second failure the loop simply ends and Documents.Open runs on a path that was never written.

I want to apply the extension to the candidate name before each existence check. That includes the numbered candidates, built from Path.GetFileNameWithoutExtension(info.Name). With that, the probe and the write use the same name. I'm dropping the late Replace because it comes too late to help. On failure in the temp folder, when tries reaches 2, I show ex.Message through MessageHelper.ShowError and return before opening anything. I could retry more or pick a random name instead, but two attempts are already the design, and the user should hear about it. The temp fallback now uses Path.Combine with info.Name alone. The byte check gets a length guard.

A test should write a legacy "Old.doc" and then open an "Old.docx" placeholder whose content is not a zip. It should check that "Old.doc" still holds its original text, and that the opened document lands under the "Old (1)" name the test expects. A second case should block the .doc name in both folders with directories of that name. It should then check that exactly one message mentions the name and that the document count does not grow.